The field set panels declare their controls and kinds with type names that say nothing about what they are, such as AABAABAA5850, AABAAABB5851, AAAAABAB4601, ABAABABA4532 and BAAABAAB5493. Reading the requirement panel, or the host, item and use case panels, you cannot tell a text box from a combo box or a check box without opening each type. The code should name these types for what they are: text field, combo field, check field, numeric field, the component kind, the shape kind and the record passed to ReceiveTable. Behaviour must not change at all.

Today this requirement panel keeps its sixteen free-text fields as AABAABAA5850, its eight lookup fields as AABAAABB5851 and its five flags as AAAAABAB4601. It tags every OnFillTable request with a field set type of ABAABABA4532.AAAABAAB5877, and it takes a BAAABAAB5493 in ReceiveTable. The comments already say what each group is: lookup fields filled by FillAndLoad, check boxes that Populate fills. The type names say none of it. Every reader has to map the codes to meanings by hand, and that mapping has to be redone in each panel.

The need is to make these names readable, not to change any logic. I want to rename the declaring types themselves: FieldTextBox, FieldComboBox and FieldCheckBox for the three controls, ComponentKind for the sender kind, and ControlRecord for what ReceiveTable receives. A using alias at the top of each file would be quicker, but it would have to be repeated in every panel. The type declarations would stay unclear, and two names would then exist for one type. A single rename at the declaration, with every use updated, leaves one name everywhere.

I am keeping the scope to type names. Member names such as AAAABBAB5873, AAAABBBA5872 and the event AAABAAAB5869 stay as they are. So do the enum BABBBAAA4166, the BBABAAAA302 values passed to AAAABBAB5873, and the enum member AAAABAAB5877. Renaming those as well would widen the change a great deal and mix two kinds of work. They can be cleaned up on their own later. One detail needs care. The delegate used for the click handler is nested inside the combo box type, so each FillAndLoad attachment must become new FieldComboBox.AAAABABA5876(Common_SelectInBrowser). There is one for each lookup field except the requirement type: go condition, the three expected time fields, the two release fields and the bookmark document.

Other panels use the same types, so they have to change together. HostFieldSet declares text, combo and check fields and a field set type of HostFieldSet. The item panel has its sender kind ItemFieldSet and an ABBABBBA3728 kind, which becomes ShapeKind, including the NotSet passed to Common_ShowHideFieldSets. UseCaseFieldSet also uses ABBAAABA3228 for its cost fields, which becomes FieldNumericUpDown. Any other file that names these types needs the same update, or the build breaks. Searching the whole project for each old name is the way to find them.

Edge cases are few because this is a rename. The Name property strings such as "Field_Name" are literals and stay the same, so anything keyed on control names keeps working. What I still need to check is whether anything finds these types by their name as a string, through reflection, serialized designer data or resources. A rename would silently break such a lookup. The enum values themselves do not change, so the field set type passed to OnFillTable and matched in ReceiveTable keeps its meaning.

For testing, the first check is that the whole solution builds with no reference to the old names left. Beyond that, a test should show that behaviour is unchanged. FillAndLoad should still send one OnFillTable request per lookup table with the same kind. Each of those seven lookup fields should still get its click handler attached exactly once, so Common_SelectInBrowser fires once when the label is clicked. ReceiveTable should still route a reply to the right fields.